The end-of-level results panel has several problems. Skipping the reveal animation does not really stop it: the mess bar, the penalty indicator and the money counter keep animating and rewrite their texts after the skip, so the player briefly sees the final values and then watches them change again. Each press of escape also leaves one more skip handler on the escape stack, and closing the panel does not clear it, so stale handlers pile up and misfire later. Other systems also need to know when this panel opens and closes, and today they get no notification.

Right now the mess position, the penalty indicator and the money counter are animated with DOTween.To on captured local variables, with the real work done in OnUpdate callbacks. The skip handler calls DOKill on things like _gradeCanvasGroup, and the existing comment already admits the flaw: those To tweens are not tied to any target, so DOKill never reaches them. They keep calling their OnUpdate after the skip and overwrite the mess and money text and the penalty anchor with values from partway through. The clean fix is to give each of the three tweens a target with SetTarget(this), then call DOTween.Kill(this) in the skip path next to the existing DOKill calls. I prefer this to storing each Tween in a field and killing it one by one. Storing them adds state for every new tween, and a single target key covers any future tween on this object for free. The catch is that DOTween.Kill(this) also kills anything else that targets this object, so I probably need to check that nothing in this component relies on a this-targeted tween outliving a skip.

The escape handling has a separate bug. EscapePressed pushes SkipAnimation onto the escape stack every time it runs, and the close path only pops EscapePressed, so SkipAnimation entries keep accumulating and stay after the panel is gone. I make EscapePressed pop SkipAnimation before pushing it, so the stack holds at most one entry. I also make the close path pop SkipAnimation before it pops EscapePressed, which should leave the stack as it was before the panel opened. I still need to check that PopEscapeCallback does nothing harmful when the callback is not on the stack, because the first escape press and closing without ever pressing escape both pop an entry that may not exist.

For the notifications, I invoke the open event at the end of the show path, after the coroutine starts and the skip input is registered. I invoke the close event at the end of the close path, after the input contexts, cursor unlocker, blur and skip input are torn down. Listeners then see a fully set-up or fully torn-down panel. The calls are null-conditional, so an unassigned event is harmless.

A test should start the reveal, skip it, advance time and check that the mess and money texts and the penalty anchor stay at their final values. It should press escape several times and confirm that only one SkipAnimation entry is on the stack, and that after closing none is left. It should also check that each of open and close fires exactly once.